The headless host's scene has nowhere to show popups. The status-storage and dublon-upgrade windows need a popup view with a text, an OK and a close control, but the scene builds none. Popups should open and answer like real windows. The HUD should not carry a close control it never uses, and the backpack panel should start hidden until opened.

The scene builder makes the HUD canvas. Under it go the marker view, the stick, the touchpad, the buttons and the backpack panel, each created through Child and left active. The popup windows are being rebuilt on a shared popup base that injects a popup panel view and attaches it under the windows' root. That view has to exist in the scene for the container to hand it out, so I create it beside the backpack panel. I start it inactive, the same way I now start the backpack panel, so it only shows once a window attaches it.

The marker view probably comes out of Child with a "close" child, likely because the panel base expects one. The HUD is not a window, so I destroy that control right away with DestroyImmediate. That way a host pointer click that names "close" can't land on the HUD. One thing I still need to check is that nothing on the marker view reads "close" after it is destroyed. A test should open the status-storage popup, click OK and see the station's screen open. It should also pay for an upgrade and see the dublon count in the closing log go down.